Scheduled items break when the path to a batch file or report file contains spaces. The external application gets the path split into several arguments and fails to open the file. Separately, mail sent by the scheduler always uses the mail component's default port and ignores the SMTP port set in the configuration. Servers that listen on a non-standard port never receive these messages. Both should work as configured.

Right now the scheduler starts the helper application with Process.Start(ExeFile, "@" & sBatchFile) for batch runs and Process.Start(ExeFile, ReportFile) for reports. Windows splits the argument string on whitespace, so any folder name with a space reaches the program as several tokens. I want to wrap the whole argument in double quotes. For the batch case the "@" prefix goes inside the quotes, because the receiving program probably expects "@path" as one token. The mail-folder launcher elsewhere needs the same quoting. Quoting does not help if a path itself already contains a quote character, but Windows paths cannot contain one.

For mail, each send path calls ClearMsg, sets Server, and conditionally sets User and Password, but never sets iPort. SMTPPort is already a configuration value, so I assign hMAIL.iPort = SMTPPort right after Server in both mail routines here. Every other clsCViewMAIL setup across the partial class files also needs this line, and so does the new trigger mail. Where a message is built by LoadMsg, the port should be set after the load so the loaded message does not override it. A test should pin down that a path with spaces reaches the child process as a single argument, and that the configured port is used when sending.